In the designer, if I open a saved .priroro form, delete some fields and save again, the deleted fields are still in the saved file. Del only takes away the control on the design surface. The core form keeps the field, so it comes back the next time the form is opened. Deleting a field from a reopened form should remove it from the saved form, just as it does in a form built in the same session.

When the designer opens a .priroro file it builds its own BinaryFormatter with CustomSerializationBinder and casts the result to priroRo. A field's link to its page, panel and form is not part of the binary form, so after this plain deserialization those links are empty. Deleting then probably goes through the field's page to take it out of the core document. With no page there, only the designer control disappears and the field stays in the section. The form engine's BinaryDeserializer.Deserialize already rebuilds those links after reading, in the same way that adding a field sets them. I would rather have the designer use that than repeat the fix-up code in a second place. It does not accept a binder yet, and the designer needs CustomSerializationBinder, so I will give it an optional SerializationBinder parameter that is set on the formatter. Existing callers keep their behaviour because the parameter defaults to null.

The test should go through the whole round trip. It drops a MapField, a CoreTextBox and a NumberBox, saves, clears CoreDocument and reopens. It then focuses and deletes every field except "Alder" through FindDesignerObject and DeleteFocusedObjects. Finally it saves under a new name, reopens that file and asserts that only "Alder" remains, and that no windows were closed along the way. Covering several field types matters because each type may reach its page in a different way.